The UI test classes each carry their own private copy of the same tiny helper that fires a form or dialog's click handler by name with a null sender and empty event arguments. ToolTests has one, and the result-view tests have an identical one. This duplication is easy to drift apart, and every new UI test class would need yet another copy. The shared test environment should provide one place for "simulate a click on this handler", and the existing tests should use it. Test behaviour must stay exactly as it is.

Right now ToolTests declares a private static Click(object target, string handler) that only forwards to TestEnv.Invoke(target, handler, null, EventArgs.Empty). The result-view test class has a byte-for-byte copy of it. Both classes call it many times. They use it against frmMain menu and toolbar handlers like Handle_tsmiToolsDeleteOldResults_Click and Handle_tsbResultsSync_Click. They also use it inside WhenShown callbacks against dialogs, such as Handle_btnCompact_Click on frmCompactFile and Handle_btnOK_Click on frmOptions. The helper is really a shared testing idiom, not something either class owns. That is why it got copied.

The cause is simple. TestEnv already hosts the reflection-based Invoke, Field, WhenShown and AnswerMessage utilities, but it has no click shortcut. So each test class wrote its own. I want TestEnv to have a public static Click with the same signature and body. The two private copies go away, and call sites become TestEnv.Click(...). A short doc comment is enough to say it calls the handler the way a real click would, with a null sender and EventArgs.Empty.

I could keep the private helpers and just delete one of them. But that only moves the duplication around. I could also make call sites use TestEnv.Invoke directly with the null and EventArgs.Empty arguments. That works, but it repeats the boilerplate at roughly thirty call sites and hides the intent. It also raises a question at each site of whether the arguments are meaningful. Putting it beside Invoke in TestEnv fits how the other helpers are already organised, and every test already refers to TestEnv, so no new imports are needed.

I need to make sure the new static method's name does not clash with anything already in TestEnv. Since it is a static class of helpers, Click should be free, but I'll check. Inside TestEnv, the body can call Invoke unqualified. Semantics must not change: the null sender and EventArgs.Empty must stay the same, because some handlers may inspect the sender. The handler name "tsbHide_Click" does not follow the Handle_ prefix. It still goes through the same reflection path, so it needs no special treatment. Calls made from inside WhenShown lambdas run while a dialog is modal. They behave the same because only the lookup location of the method changes.

Besides ToolTests and the result-view test class, I should probably search the rest of the test project for any other private Click copies or for direct Invoke calls with null and EventArgs.Empty. Those would be candidates to switch over, though I don't have to convert direct Invoke uses. Removing the private methods leaves a stray blank line where each one was. That is harmless, but I may tidy it.

No new test is really needed, since this is a pure refactor of test helpers. The existing assertions pin down the behaviour. These include the run deletion and flag clearing counts, the compact leaving one set, options being persisted and later cancelled, filter label text, tab indices, column widths of 18 and 80, and the null-value toggle. If they all still pass unchanged after the switch, that shows TestEnv.Click behaves exactly like the old private helper.